The program tests leave junk behind. When a test fails or never reaches its exit step, the started program and its terminal keep running and the meter's folder stays on disk, which can upset later tests. Every test should clean up fully however it ends. The mistake-input cases should also read more simply, as one key string each.

Right now ProgramTests starts the built Program.dll under `script` through the meter in its constructor. The only cleanup is `meter.Dispose()` at the end of `Exit()`, after the assert that the program exits within 30000 ms. If any earlier step or assert throws, that line never runs. The `script` process and its `dotnet` child stay alive, and the meter is never disposed. I want cleanup that does not depend on the test body, so I'm making the class implement IDisposable, which xUnit calls after each test whether it passes or fails. Dispose first calls `program.Kill(true)` so the whole process tree goes, not just `script`, and then disposes the meter. Killing a program that has already exited should probably be harmless, but that needs a check. The meter's Dispose also needs to remove its Folder recursively after killing and waiting for its process, or the folders pile up. I'm adding `using System;` so IDisposable resolves, which also lets `System.AppContext` shrink to `AppContext`.

In `OpensNothingOnAMistake`, the cases are split on '|' and fed key by key with empty expectations before the final wait. Sending the whole sequence in one `Step(keys, shown)` is simpler, assuming Step writes the keys as given; that still needs a look. The tests should pin down that each case shows the expected text, that "opening port" appears only when tried, and that nothing is ever "opened".